When writing visuals to a printer batch fails partway through, the exception is turned into a PrintingException and rethrown, but the batch that was opened with BeginBatchWrite is never closed. The VisualsToXpsDocument collator is left mid-batch and the partial job is not finalized. A failed write should still close out its batch before the error reaches the caller, so the printing service does not leave a half-open XPS batch behind. The existing behaviour of converting the failure into a PrintingException that carries the user's error action must stay as it is.

For each printer, the code creates a VisualsToXpsDocument collator from the queue's XPS document writer with the job print ticket, calls BeginBatchWrite, and then walks the PrintTicket keys of PrintingVisuals. For each ticket it writes that ticket's visuals. Any exception is caught per ticket, the matching PrinterErrorAction is looked up with TryFindErrorAction (null if there is none), and a PrintingException is thrown. EndBatchWrite only runs after the loop finishes, so one failed Write skips it. The comment says as much: EndBatchWrite is never reached for this batch or for later printers.

The fix I want is to wrap the whole ticket loop in a try with EndBatchWrite in a finally. That ends the batch on both the success path and the failure path. I am keeping the inner per-ticket catch as it is, because it needs the current printTicket to find the right error action, and the outer block only has to guarantee cleanup. I considered catching at the outer level and calling EndBatchWrite before rethrowing, but a finally is simpler and also covers exceptions thrown outside the inner try. Later printers still get no output, because the PrintingException still propagates out of the loop. I will update the comment to say that this batch is ended but later printers are not written.

One edge case: if EndBatchWrite itself throws while a PrintingException is propagating, the finally's exception replaces the original and the user's error action is lost. I accept that for now, but the alternative is worth a look. A test should make a Write fail for one ticket and then check three things: EndBatchWrite was called once, the PrintingException carries that ticket's action (or null if none is stored), and later tickets were not written. A second test on the success path should confirm EndBatchWrite is still called exactly once.